The event enums for patient and common inter-component events carry alias members that point at canonical values. Different screens use different names for the same event, which makes subscriptions hard to read and easy to get wrong. Each event should have one name, and every publisher and subscriber should use it.

In this workspace view model, import publishes a PatientInterComponentEvent with ImportPatient. The handler reloads the list when it receives CreatePatient, EditPatient, ExportPatient or DeletePatient. ImportPatient and the members other than ExportPatient are aliases of ImportPatients, AddedPatient, UpdatedPatient and DeletedPatient, so the behaviour is already right. The problem is the duplicate names. Another view model checks PatientSaved, PatientUpdated and PatientRemoved for the same values, and the common event enum has the same kind of aliases (MontageChanged, ClosingApp and others). I am dropping the aliases from both enums rather than marking them obsolete, because keeping them invites new code to use them.

Once the aliases are gone, every place that references them fails to compile. So here I switch to ImportPatients, AddedPatient, UpdatedPatient and DeletedPatient, and the other view models need the same treatment. The underlying values do not change, so behaviour should stay the same. A build that succeeds confirms no alias use is left. A test worth keeping: publishing AddedPatient, UpdatedPatient, ExportPatient or DeletedPatient reloads the list, and ImportPatients is what import publishes.